Camera type is stored and checked as the bare numbers 0 (URL source) and 1 (local capture device) in several places: the settings form, the camera comparison and deactivation logic, and the main window. Readers have to rely on comments to know what each number means. I want every one of these checks to use named camera kinds instead. The stored values and behaviour must not change.

Today the settings form writes im.CameraType as 0 when the URL radio button is checked and 1 when the local-camera button is checked. LoadSettings switches on those same literals to restore the radio buttons, and a comment is the only thing linking the two. Other code repeats the literals: the camera equality check, the Active setter's local-cam disconnect, the main window's capture-device setup, CameraText, and the image grab. I plan to cast named enum members (CamTypes.web and CamTypes.local) to int at each comparison and assignment. I'm keeping CameraType an int rather than changing the property's type, because existing saved settings probably persist the raw number, and changing the type would ripple into serialization.

The enum members must keep the values 0 and 1. Otherwise old configs would load as the wrong kind, or as neither, in which case no radio button gets set. The config loader's ConfigType literal gets the same treatment. A test should round-trip each camera kind through save and load and check that the same radio button ends up checked.